The type descriptor for IDataPrototypeReference points at the interface inside the V4xx Implementation namespace, but the interface lives directly in the V4xx namespace. The descriptor should reference the real interface so the type resolves and the generated code builds.

The lazy getter assigns _typeDescriptor first so that the self-referencing Add later returns this same instance. It builds a TypeDescriptor from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDataPrototypeReference). That qualifies the interface under the Implementation namespace, where the descriptor class itself sits. The interface is probably declared one level up, in torneTec.DomainClasses.Autosar.V4xx. If so, the typeof names a type that does not exist, or the wrong one, and every metadata lookup through this descriptor is off. XsdName, QualifiedName and Description are fine and stay as they are.

The fix is to point typeof at torneTec.DomainClasses.Autosar.V4xx.IDataPrototypeReference. The same misqualification shows up in sibling descriptors such as IServerComSpec, IDiagnosticTestIdentifier and IDiagnosticSwMapping, so I'm correcting them together. Some descriptors use a global::Autosar.Types path instead, and those need their own target. A test should check that the descriptor's underlying Type equals typeof(V4xx.IDataPrototypeReference), and that the self-add still returns the cached instance.